The test that starts the TXT export of a 25-message mbox in a separate process behaves differently depending on how the test run was launched. When the runner starts with SIGINT ignored, as happens in some background or CI setups, the child inherits that state. The test should give the same result wherever it runs.

The test builds a ProcessStartInfo that runs "dotnet" directly on IxnoVel.dll with "TXT", the mbox path, "--to" and the output folder, and redirects standard output. The child inherits the test runner's signal dispositions. If the runner was started with SIGINT ignored, the exported process probably keeps ignoring it, because the .NET runtime respects an inherited ignore. The test then depends on its environment. I assume the rest of the test interrupts the export, but that still needs a look.

I want to reset the child's SIGINT to its default disposition before dotnet starts. Going through "env --default-signal=INT" does that from the command line and leaves the rest of the argument list unchanged. This depends on a GNU coreutils env that supports --default-signal, so the test becomes Unix-only. The test should show that the export responds the same way no matter what SIGINT state the runner inherited.